The tutorial versions of levels 7 and 8 ("Level_7_ET" and "Level_8_ET") borrow the full level's last-cue ending. Partway through each 150-frame tutorial loop, the bear gives the level's closing reaction, such as the cheering loop, instead of the plain per-cue reaction. The tutorial has no real last cue and repeats, so every loop should end with the ordinary reactions. Players should never see the song's finale during the teaching loop. Level 7's tutorial should show the plain happy reaction for each correct answer across its loops.

Both tutorial scenes are built from the same Level7 and Level8 builders as the real levels, with a 150-frame length and a 30-frame prelude. For Level_7_ET the second argument is 120. For the real levels that argument sits near the end of the song (430 and 340), so it probably marks the last cue that triggers the ending reactions. Level_8_ET passes a Level8Frames with lastOne = 90. Both frames fall inside the 150-frame tutorial. So each loop hits what the builder treats as the final cue and plays the level's ending, for example Bear: HappyLoop, rather than the ordinary reaction.

I could add a switch to the builders to turn the ending off. But the builders already take the frame as a plain number, so the smallest fix is to push it past the tutorial's length. I'm setting both to 1000, well beyond 150, so the check is never reached no matter how many times the loop repeats. That leaves the builders' signatures and the E and H levels untouched. The other Level8Frames fields for the tutorial keep their defaults, and I only change lastOne. It's probably worth checking that nothing else in Level7 or Level8 compares against these frames in a way that 1000 would upset, for example by computing a duration from them.

The Level 7 tutorial test should pin this down. Play two loops with every cue answered, and assert that lines ending in "Animator.Play Bear: Happy" appear exactly 4 times, so the ending variants don't count. It should then still finish with "Error:0,Correct:2".